The DbFaker seeding code is hard to follow in places because some local variables have meaningless names. The list of enrolled students with a plan is called `y`. The per-group list of enrollments in years that have not ended is called `enrollments_`. A reader has to go back to the query to learn what each one holds. These should get names that say what they contain, with no change to what the faker generates.

In the track seeding path, a query reads back the enrollments for the track whose PlanId is not null. It projects the account book id, the payment plan id and the campaign start and end into an anonymous type. The result is stored in `y` and walked twice: once to call `_accountBooks.Subscribe` per item, and once to build invoices and payments. Further down, the attendance and marks step loads each group's enrollments whose campaign EndsOn is after utcNow into `enrollments_`, then iterates the students of that list. Neither name says what it holds, and `enrollments_` reads like it shadows something else. The comments above each query already explain the meaning, so the names should carry it too.

I'll rename `y` to `plannedEnrollments` and `enrollments_` to `ongoingEnrollments`, and update every use in the same scope. That covers both foreach loops over the planned list and the Select over the ongoing one. I'm not restructuring the queries or merging the two loops over the planned list. This is a readability pass, and changing iteration order or batching could alter the generated data. In the same pass, the other DbFaker partial has a lazy-loading repository handle named `ra`, and I'll give it a descriptive name as well.

The main risk is a missed reference or a clash with an existing local of the new name. The compiler catches both, so a clean build is the real check. No behavior changes, so the existing seeding tests should still pass as they do today. Any new test would only confirm the same subscriptions, invoices and attendance are produced.